The per-device property getters and the is-default check take an index, but that index currently means something different from the one used by isEnabled and the device names callers get back from enumeration. The getters look devices up in a collection that also holds NotPresent devices. On any machine with unplugged or absent endpoints, asking for the form factor, GUID, association and so on of device N returns data for a different device, or fails. Every per-device call should use the same index space as the enumeration callers already work from, so that results line up with the device list.

Right now the is-default method and the property getters (Association, ControlPanelPageProvider, DeviceFormat, FormFactor, FullRangeSpeakers, GUID, PhysicalSpeakers, SysFx) each fetch `allDeviceCollection[index]`. Their comments even call this out: the index, unlike the one isEnabled takes, points into a collection that includes NotPresent devices. isEnabled and the enumeration use `endPoints`, which holds only Active and Disabled devices. So a caller who loops over the enumerated devices and passes each position to these getters gets the right answer only while there are no NotPresent endpoints. Once one sits ahead of a real device in `allDeviceCollection`, every later index is shifted.

I could leave the index spaces separate and document both, or add a lookup that translates an `endPoints` position into an `allDeviceCollection` position. But nothing a caller gets back lets them build indices for the full collection, and a translation step would only copy what `endPoints` already holds. The simplest fix that makes the index mean one thing is to index `endPoints` in every one of these methods. The getters and the is-default check then agree with isEnabled, and I rewrite the comments to describe that.

The existing error handling already covers the edges. Each getter sits in a try/catch and returns an empty string on failure, and the comment notes that this includes a call made before enumerateOutputDevices, when `endPoints` is probably not populated yet. An index past the end of `endPoints` also lands in the catch rather than quietly reading a NotPresent device. The is-default check still compares friendly names, so two devices with the same name both report true. That stays as it is. I should check whether `allDeviceCollection` still has any readers after this; if it doesn't, it may be dead state, but I'll leave removing it for later.

A test should set up an enumeration where a NotPresent device comes before an active one. It should then check that the getters at index i return that active device's GUID and FormFactor, matching what isEnabled and the name list report at the same index. It should also check that an out-of-range index gives an empty string and that calls made before enumeration return empty strings.